The enum that classifies type kinds (enum, struct, class, interface, delegate, and so on) has an opaque name, `_g350`. It is used all through the converter: the type catalog, the symbol table, partial type collection, the scope stack and type conversion. Every comparison against it reads as noise, so it is hard to see at a glance what a check is testing. I want the enum to have a descriptive name that says what it is, used the same way everywhere it appears. Behaviour must not change. This is a readability cleanup.

In this catalog, `OnTypeAdded` branches on `typeInfo._g283` and compares it with members of `_g350`. Enums get an alias name. Struct types get a declared name and their indexers. The `_g600` kind goes into `typeNamesByKey` and has its `Invoke` method inspected to build a namespace entry. Interfaces and the `_g368` kind get their indexers added, and `_g368` types also have their public nested types walked. `AddTypeMembers` uses the same enum to decide which of constructors, properties, methods, fields and interface entries apply to a type. The logic is fine. The problem is that the enum's name tells the reader nothing. The member names are mostly meaningful already, such as `EnumType`, `DotNetStructType`, `InterfaceType` and `ClassType`.

I'll rename the enum itself to `TypeKind`. The property and field names that hold it, such as `_g283`, `Kind` and `Copyright_LorriVik_g1901`, stay as they are for now. Renaming those is a separate and wider change, and keeping this one to the type name keeps the edit mechanical and easy to review. I'll also leave `_g600` and `_g368` as they are. From their use I can guess what they mean: `_g600` probably means delegate, since the code reads `Invoke`, and `_g368` is probably a class-like kind with nested types. Renaming them on a guess could mislead, so they can wait until I've confirmed their meaning elsewhere.

A name clash could happen. `TypeKind` is a common name, and Roslyn's `Microsoft.CodeAnalysis.TypeKind` is one example. I need to check whether any file that uses the enum also imports a namespace with its own `TypeKind`. If one does, those references become ambiguous and won't compile, and I'd have to qualify them or add an alias there. The reflection types here, `MethodInfo` and `BindingFlags`, come from `System.Reflection`, which has no `TypeKind` type. Still, I need to check each file's imports.

Every reference has to move together, or the build breaks. That covers the catalog here, `SymbolTableBase`, `TypeConversion`, `PartialTypeCollector`, the line converter's comparisons against `ScopeStack.Instance.Copyright_LorriVik_g1901` and its calls to `ScopeStack.Instance.PushType`, `ConvertedType`, and the enum's own declaration. There is also a local variable declared with the enum type in `PartialTypeCollector`. Files not in front of me probably use it too, so a full project search for `_g350` is needed. Comments or string literals that mention the old name should be checked as well, though any reflection-based lookup by name seems unlikely.

Because this is a pure rename, the main check is that the project compiles with no remaining references to `_g350`, and that the existing conversion tests still pass unchanged. If a test is worth adding, it should pin down the catalog's behaviour for each kind. An enum should get an alias and its fields, but not constructors, properties or methods. An interface should get no constructors or fields. A struct should get its indexers. That way any accidental swap of a member during the edit would show up.